Building the EasyBrandDemo update code gives compiler warnings. The catch block declares an exception variable it never uses, and InstalledLocation gets an empty-string value that is overwritten right away. The code should build cleanly, with no change in behaviour.

When the user answers Yes, the code sets InstalledLocation to string.Empty. It then opens the Software\Policies\Dradero\EasyBrandDemo key under LocalMachine and assigns the "InstalledLocation" value's ToString() to it. The first assignment is dead, so I declare the variable at the point where it gets its registry value. The try around CustomInstaller.Downloader.DownloadFiles catches Exception as ex, but ex is never read. The handler only shows the "You do not have rights to update files" message box, so the compiler warns about an unused variable. Using catch (Exception) with no variable keeps the same catch scope and removes the warning. I prefer that to logging ex only to silence the warning, because that would change behaviour.

Neither edit changes what runs. If OpenSubKey returns null or the value is missing, the GetValue(...).ToString() chain still throws as it does now. That issue is separate and not part of this cleanup. No other code needs to change. A quick check that the project builds without these warnings, and that the update prompt still works, is enough.